Several reader enums cannot be reached by the names that other reader APIs and their documentation use. Examples are a single-antenna selection, the Gen2 toggle target and initial Q value, all/user metadata, and the N/M uniqueness and power-mode config codes. Callers written against those names don't compile. I want those names available as aliases that map to the existing values, so callers can use whichever naming they know.

Today each enum value has only one name. AntennaSelection has CONFIGURED_ANTENNA = 0. Gen2ProtocolParameter has Target and QAlgorithm = 18. MetaDataFlags has ALL = 12287 and TagData. ReaderConfigCode has Unique_By_Antenna = 0, Transmit_Power_Save = 1 and Unique_By_Data = 8. Code that uses the alternative names fails to compile. The simplest fix is alias members that are set equal to the existing members. This keeps the underlying numbers unchanged, so nothing that serialises these bytes or ushorts to the reader behaves differently. I prefer this to renaming, because renaming would break existing callers, and to a separate mapping layer, which would add conversion code for no gain. "Single" is a VB keyword, so it has to be escaped with brackets.

One edge case is that duplicate values change what ToString returns. Enum.ToString or Enum.GetName on a duplicated value may return either name, so any logging or parsing that relies on names needs a look. Select Case statements that have a Case for both an original and its alias would only ever run the first of those Cases, so I should check for those. A test should assert that each alias equals its original numerically. It should also check that existing members keep their values, for example ALL stays 12287.